When a warrior is ordered to plug in a laptop, the phone SMS notifier's text for Aelita is fetched through the plain-text lookup, while the other characters' cases go through the SMS lookup. All branches should get their notification text the same way, so Aelita's message is produced consistently with the rest.

In this switch on LyokoGuerrier.hasOrderToPlugLaptop.character, every branch calls RealWorldCanvas.instance.DisplayPhoneSmsNotifier and every other branch builds its text with MSG.GetSms. That includes the first case shown and the default case with "unknownFrontiere". The aelita branch is the exception: it calls MSG.GetSmsText("Ƶ"). The key string is unclear to me and I leave it as is. The issue is only which lookup gets called. GetSms is what this notifier uses everywhere else, so I switch the aelita branch to it. The alternative would be to move the other branches onto GetSmsText, but that touches many more lines and goes against the convention. A similar switch elsewhere gets the same cleanup, with every branch going through GetSms.

I still need to check whether GetSmsText has callers elsewhere. If it doesn't, it could go later. A test should assert that the aelita branch hands the notifier the same kind of SMS text as the other characters.